In the arena view, picking a room doesn't fill in the reward icons on the right. The three reward slots stay blank, so players can't see what a room pays out. Holding an icon also fails to show the intro panel with the item's name and use. Both are wanted so players can judge a room before they enter it.

The arena view already looks up `intropanel`, `lbIntroPanelName` and `lbIntroPanelDes` at init. The index setter that stores `curIndex` then only calls `UpdateEnterCost`. As far as I can tell, `listArenaItem` is never populated from the scene's `UIArenaItem` children. So nothing fills the reward slots, and pressing one has nothing to show. The simplest fix follows what the code already has. At init I collect the existing `UIArenaItem` components with `GetComponentsInChildren<UIArenaItem>(true)`, passing true so inactive slots are included. Then I call `FillItem()` each time the index changes, just before the enter cost updates. That keeps the icons in step with whichever room is chosen, and I don't need to build new widgets. I still need to check that `FillItem` handles a room with fewer rewards than slots.

The test boots to the main menu, chooses room 2 and checks the sprite names of Reward0 to Reward2: "bj_2_0", "lj_chilun", "Jinbi". It then presses Reward0's bg and expects "白色悬挂" and "提升赛车性能的悬挂" in the panel labels. Finally it releases and checks that the intropanel is gone.